The shared singleton that collects caught exceptions goes by the name BellaNex. That name says nothing about what the class does. Anyone reading a catch block, such as the ones in the FTP service that log a failed login, listing, transfer or delete as a warning, has to look the type up before the call makes sense. I want the collector to carry a name that plainly says it collects errors, used the same way everywhere it is called. Logging behaviour, severity levels and return values should stay exactly as they are.

Today every catch block in this FTP service class reports its exception the same way. It calls `BraneRa.SingletonProvider<BraneRa.BellaNex>.Instance.Add(ex, BraneRa.DalnoNor.MessageStatus.Warning, null)` and then returns false or null, or just carries on. In one loop it also sets `ok = false`. After a rejected login the client is disposed and nulled first, so the next attempt logs in fresh. None of that logic is in question. The only issue is that the type argument, `BellaNex`, gives no hint of its role. Its role is plain only from how it is used: it receives an exception plus a status.

I plan to rename the type to `ErrorCollector` and update every call site to match. The other option is to leave `BellaNex` and add a second name pointing at it, either as a subclass or as a `using` alias in each file. That would leave two names for one singleton. With a subclass it could even give `SingletonProvider` two separate instances, splitting the collected errors. A straight rename keeps a single instance and a single name. The cost is that every reference has to move in the same step, or the build breaks.

So this class is only one of many. The same call appears across the engine, the sync handler, the Android activities, the parser controls and the PDF code. Some use the fully qualified `BraneRa.` form and some rely on a `using`. They also call different overloads: one argument, two arguments, or three with a trailing null. Each call keeps its exact arguments and its exact `MessageStatus` value. In this file all of them stay at Warning; elsewhere Error and Exception remain as they were. The declaration of the class itself, in the BraneRa code, also needs renaming. I still need to search the whole solution for any leftover `BellaNex` text, including reflection, string lookups, or XML and config that might name the type. A compile error would not catch those.

The edge cases are mostly about keeping behaviour identical. Any `SingletonProvider` cache keyed by type should still hold exactly one instance, because only one type exists. The catch paths in this class must keep their current return values. Those are false after the login failure and the later failing operations, null after the listing-style call, and `ok = false` inside the loop. I am not reordering anything relative to the `client?.Dispose()` and `client = null` lines.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a useful test drives one of these FTP paths into its catch block, for example with a login that fails. It should then confirm that the exception lands in `SingletonProvider<ErrorCollector>.Instance` with status Warning, and that the method still returns false. That pins down that the rename did not change the severity, the recipient instance or the control flow.